Image-only buttons in the menu all appear on the test screen under the same generic image name, so a scripted test cannot tell one arrow from another. Each image-only button should be identifiable, and the room-hosting helper should keep lowering the player count correctly.

Today the test host fills each missing art field with a blank object, and `Blank` names every one "placeholder". In `HostRoom`, the helper lowers the room's maximum players by clicking "[image placeholder]" once for each step below 10. That only works while the decrement arrow happens to be the first matching image on that screen. The new limit tests need to click right and left arrows separately, so one shared name cannot work. I am passing the field name into `Blank` so each blank takes the name of the field it fills. The button then shows something like "arrowLeft" on the screen.

This rename breaks the existing helper, so `HostRoom` has to click "[image arrowLeft]" instead. The repeat count still comes from `Math.Max(0, 10 - maxPlayers)` with two frames per click, so the default of 10 still clicks nothing. A test should pin down that a room hosted with fewer than 10 players ends up with that many. Other tests that still click "placeholder" probably need the same look.